The security helpers fail in two situations. Assigning cardholder filters to a group throws a null reference exception whenever a filter name no longer exists in the database. The permission checks, user-is-security-administrator and namespace permission lookups, only work when the desktop application context is set up, so they break when the same code runs inside the web application. Both paths should work: unknown filters should be skipped, and permission checks should run in either host.

When a group's cardholder filters are saved, the loop looks up each filter by name in dataContext.CardholderFilters and reads .CardholderFilter_ID directly off FirstOrDefault(). If the name isn't stored, that dereferences null and the whole save fails. Skipping the missing name with continue seems right to me. Throwing a clearer error would still block saving every other valid filter, and a stale or renamed filter name should not stop the group from being saved. Nothing gets inserted for the skipped name, so no GroupFilterCardholder row is created with a bogus ID.

IsUserSecurityAdministrator and IdUserNamespacePermissionResult both build a PremisysDataContext from AppContext.One.Settings.SystemDBConnStr. In the web host, AppContext.One.Settings is probably null, which means a null reference. I'll add one private helper that uses AppContext.One when its Settings is non-null and otherwise falls back to WebAppContext.One. Both are treated as IAppContext, so the cast is needed for the conditional to type-check. Then both methods call the helper, and the fallback logic lives in one place instead of being repeated.

Other direct uses of AppContext.One.Settings in this file or elsewhere still need a look. I'm assuming WebAppContext.One.Settings is populated whenever AppContext's isn't. If neither is set, the code will still fail, just inside the helper.

Tests should pin down three things. A group save with one unknown filter name inserts rows only for the known ones. The connection string comes from WebAppContext when AppContext.One.Settings is null. AppContext still wins when its settings are present.